The node data class refers to its localized name and description through a file-local alias, LocalizedInputText, that just points at LocalizedString. The extra name hides what the type is and makes the code harder to search. Callers should use the real type directly, with no change in behavior.

At the top of the file, a using directive makes LocalizedInputText an alias for LocalizedString. The only places that use it are the two getters on GroundBridgeNodeData. When m_NodeNameLocalized or m_NodeDescriptionLocalized is non-empty, each getter calls LocalizedInputText.New(...).GetLocalizedText(), and otherwise it returns string.Empty. The alias adds nothing. Its name suggests input text, which is misleading here. Anyone searching for LocalizedString usages misses these calls.

I will drop the alias directive and write LocalizedString.New(...) in both getters. I leave the Language = TextLookup alias alone, because this task is only about the one that hides LocalizedString. An alias directive applies only to its own file, so no other file needs changes. It is still worth searching the project for other LocalizedInputText references to confirm nothing else relies on the name. This is a pure rename that compiles to the same calls. A test only needs to confirm that the name and description getters still return the localized text for a set key and string.Empty when the key is empty.